The viewer's "Preview here" context-menu command is not enabled at the right times. It should be available when the microscope is connected, the system is unlocked, a project is open and no job is active. It should be unavailable while a job, such as a tile-set acquisition, is running.

The readiness check in the XT view model requires four things: a connected microscope, no system lock, `jobDirector.State == JobState.Ready`, and a current project. The job-director part looks wrong. An idle director with nothing queued or running is probably in `JobState.Inactive`, not `Ready`. If so, the command is greyed out in exactly the situation where a preview should be allowed. The fix is to test for `Inactive`. The other three conditions keep their meaning, so I don't want to loosen them or drop the job-state check. I should still check that no other caller depends on the `Ready` comparison.

The existing preview-here test only checks the job that `Execute` hands to `PreemptedJobs`. I'll extend it to cover the enablement cycle. `CanExecute` should be true on a fresh host. It should be false after an `XtTileSetAcquistionJob` is queued and started through `TryStart`. It should be true again after `SetRunning(false)` and `ClearQueue`. The test then goes on to run the same command and check the preview job's position as before.